When a saved design is saved again, the stored document is looked up by configuration and name only. If another user has a document with the same name in that configuration, saving can take that one over instead of the user's own. Saving should prefer the current user's document of that name.

Right now, when `Designer.IsSaved` is true, the command calls `repo.Find(Window.Configuration.Id, Window.DocumentName)`. That match ignores the user entirely, and the comment admits that saving takes ownership of whatever it finds. So if two users share a document name within one configuration, the save can overwrite and claim the other user's record, even when the current user has their own. `ValvovoDb.GetCurrentUser()` is already fetched just after the lookup. I can move it above and first try a `Find` that also takes the user's id, falling back to the configuration-and-name lookup only when that returns null.

I keep the fallback rather than replacing the lookup. A document the user saved earlier may probably be owned by someone else, and dropping it would send every such save to Save As. The deleted-document path stays as it is: a null result still leads to Save As. I need to confirm that the repository has, or gets, a user-scoped `Find` overload that takes configuration id, user id and name, because no other code file changes. Tests should cover three cases. With both users' same-named documents present, the current user's document is the one updated. With no own document, the other match is used as before. With neither, the command goes to Save As.